In the reboot-now/reboot-later window, and in the other views built the same way, the long operation's failures are lost. Exceptions raised after its first await never reach the handler in PerformOperation, and progress updates are posted from a pool thread. Errors should surface to the handler, and progress should reach the UI in order.

Right now PerformOperation wraps a call to an async void PerformAsync inside Task.Run and awaits that task. PerformAsync returns to the caller at its first await, so the Task.Run task finishes early. The try/catch inside the lambda only sees exceptions thrown before that point, and later faults escape as unobserved async void exceptions. PerformAsync also starts on a pool thread. That means the Progress<float> it creates captures no UI context, and its reports are not marshalled back to the UI thread in order.

The fix is to make PerformAsync return Task and await it directly inside a try/catch in PerformOperation. I drop Task.Run entirely. PerformCommand starts the operation on the UI thread, so Progress captures the UI context and the catch sees anything PerformAsync throws. Keeping Task.Run and awaiting the inner task would still leave Progress bound to the pool. The other views use the same pattern and need the same change, and the doc comments on _syncContext and PerformOperation need updating to match. A test should check that an exception thrown after PerformAsync's first await reaches the catch, and that progress values arrive on the UI thread in the order they were reported.